The controller method that deletes a fetch XML entry from a navigation item is named SetItemOrder, which suggests reordering rather than removal. Callers and tests have to add comments to explain that it actually deletes. The method should be renamed so that its name says it deletes a fetch XML.

Right now SetItemOrder(navItem, index) on the controller removes the fetch node at that index from model.Fetches(navItem) and then calls ShowItems to refresh. Its doc comment already says "Deletes the fetch XML at the index." The name is the only thing that's off, and that is why the test needs a comment saying the Delete button calls SetItemOrder. I'll rename it to DeleteFetchXml with the same signature and leave the body alone. I'm not adding a second method and keeping the old one as an alias, because that would leave the misleading name around.

The rename has to reach every place the name appears: the controller interface declaration, the implementation, the Delete button handler in ConfigToolForm, and the test. I'll search for any other callers. The test should keep its current behaviour. After deleting index 1 from two entries, only "fetch1" is left in FetchXmlListBox, and the settings entity at index 0 is still "1;2". I'll update the test's comment to name the new method.